The pseudonymisation code uses opaque local names that make it hard to follow. The counter passed as the pseudonymous case number to Pseudonymisieren is just called x, in both the background-worker path and the second export path. The constant holding the hospital file name is called s2. Anyone checking why entry i ends up as 10000000 + i, or which file gets overwritten after the CSV loop, has to work out what these names mean from the surrounding comments. Please give them names that say what they hold, with no change in behaviour or output.

Today there are two loops, one in the DoWork handler that walks fallnummerListe and one that runs up to maxFaelle. Each starts a local int x at 10000000 and passes it as the fourth argument to PseudoFunktionen.Pseudonymisieren. Each then increments it with x = x + 1 outside the found or ok check, so a missing case still uses up its number. After the CSV loop, a const string s2 = "krankenhaus.csv" is used to build the input and output paths. The file is copied over the generated one only when it exists in the input folder. The comments explain all of this, but the names carry none of it.

This is a pure rename. I am calling the counter pseudoFallnummer, because it is the pseudonymous case number handed to Pseudonymisieren, and the constant krankenhausDatei. I keep the German vocabulary the file already uses, such as Eingabepfad, ersteDatei and Fallnummer, rather than switching to English names. I do not touch the increment's position or form. I considered moving it into the for header or computing 10000000 + i directly. That would change the structure, and the comments deliberately explain that the increment sits outside the found check. Keeping the shape means those comments stay accurate and the rename carries no behavioural risk.

Both loops need the same name so the comment "Numbering works as in DoWork" still reads naturally. x and s2 are locals declared in these blocks, so renaming them cannot affect callers. I still need to check that no other local in the same scope is already called pseudoFallnummer or krankenhausDatei, since that would cause a compile error or shadowing. Any other changes in the project are separate cleanups and do not depend on these names.

No new test logic is needed, but existing coverage, if any, should still hold. Entry i in the list gets 10000000 + i even when earlier entries are not found. Only the first found entry uses the first-file flag path in ErzeugeCsvDatei. A krankenhaus.csv in the input folder replaces the generated one, and without one the generated file stays. A compile and a run of whatever pseudonymisation tests exist should be enough to confirm the output is unchanged.